The noise-symbol manager no longer builds: the check that shows the tunnel-plain exit symbol compares the road-door status with a plain integer, which the field state's road status type no longer accepts. It should build again and still show the exit only on that map from status 4 up.

Today S_NSymbol_Init_Door runs only when FldMap is GRE_MAIN_E1_MAP27 and RoadStatus[ROAD_DOOR] is at least 4. FieldParam now comes from a new class, and its RoadStatus probably holds FieldMapJump.FLD_PASSAGE values rather than ints. C# will not compare an enum with the literal 4, since only 0 converts implicitly, so this line fails to compile. I still need to check the RoadStatus declaration to confirm the element type.

I could cast the array element to int. Instead I keep the comparison in the enum's terms and cast the 4 to FLD_PASSAGE. I know of no named member for that value, so a cast literal is the honest choice, and the threshold stays 4, inclusive, so behaviour does not change. Other code that compares or assigns RoadStatus against integers probably needs the same fix. A test should show the door symbol is initialised at status 4 and above on MAP27, not at 3, and never on another map.